Converting an image to printer code crashes when the bitmap has transparent pixels. A fresh, empty Bitmap should convert like any other image, with dark pixels set and light ones clear, rather than throwing. Separately, the two methods that render text into bitmaps never release their drawing objects, so repeated label printing slowly leaks GDI handles. That should stop too.

In ConvertImageToCode each pixel's ToArgb value is formatted with ToString("X"), and the last six hex digits are compared ordinally against "BBBBBB". Opaque pixels have a negative ARGB value, so they always format to eight digits. A fully transparent pixel has alpha zero, so its value is small and can format to fewer than six characters; a new Bitmap(8, 1) yields "0". The Substring(red.Length - 6, 6) call then gets a negative start and throws. Using the "X6" format pads to at least six digits, so the existing Substring and CompareTo logic keeps working unchanged. "000000" sorts below "BBBBBB", so a transparent black pixel counts as dark and an all-transparent 8×1 bitmap should give "FF" plus a newline. A test should pin that down next to the existing 8000/0040 case.

In the two text-to-bitmap methods, the Graphics, brush and textBox objects are never disposed. I dispose them just before returning. In the first method I must not dispose oldBmp, because it is the return value. In the resizing method oldBmp has already been copied into bmps, so it can be released there along with g and graphics.